Reporting the beer-count achievements is a long chain of near-identical cases, one per milestone, each repeating the same Social.ReportProgress call. That makes the code noisy and easy to get wrong when milestones are added or reordered. I want the same behaviour kept: after the Nth beer, the matching achievement is reported as complete. I also want the milestones readable in one place and the reporting logic written once.

Right now the beer handler reads BEER_COUNTER from PlayerPrefs with a default of 0, adds one, stores it, then switches on the new total. For totals 1 through 5 it calls Social.ReportProgress with the matching PrjCoffeeGPS achievement ID, progress 100 and an empty callback. Any other total falls through and nothing is reported. The five cases differ only in the ID, so the natural fix is to treat the IDs as data. I'll keep them in an ordered readonly string array on the class and index it with beers - 1. I prefer that to a dictionary keyed by count because the milestones are contiguous from 1, and the array order reads as the progression.

The bound needs care. Guarding with beers <= array length keeps totals above 5 silent, as the switch did, and indexing by beers - 1 maps 1 to the first entry. The counter starts at 0 and is only ever incremented here, so beers should never fall below 1. Whether anything else writes BEER_COUNTER still needs a look. A test should check that totals 1 through 5 report achievement_1_beer through achievement_5_beers in order and that a sixth beer reports nothing.